Starting the game directly in the level scene (Map01), as the editor's play-from-this-scene does, leaves the persistent prefab's copy missing when the level's objects awake. The Cheater's first OnEnable then fills the top bar before CommonDataManager exists. Level-scene starts should behave like main-menu starts.

Today only the main menu scene's Build places a copy of the persistent prefab. It checks GarnorexDontDestroyOnLoad.Instance and, if that is null, instantiates Resources.Load of Prefabs.Persistent. That copy awakes before the scene's own objects and before any RuntimeInitializeOnLoadMethod, whose order Unity leaves open, so SettingsMenu finds GarnorexFacebook. The level scene has no such step. A start there, with the cheater on, has the Cheater refresh the top bar, which reads CommonDataManager, before the prefab's own method has spawned it.

Rather than copy the block into the level scene, I am moving it into Common as Persistent(), next to Canvas, and calling it first in both Builds. The null check already makes later loads keep the first copy, so going back to the main menu spawns no second one. The Cheater test should start in Map01 with cheater on, go back to the main menu through the back button, and assert that PlayerLoop.Errors is empty.